Saving the WMS warehouse mapping can wipe the table. If the insert into Plu_WMSWhs fails after the truncate has already run, every existing mapping is lost. A failed save should leave the previous mappings in place and still report the error to the caller.

Right now the method builds a single batch that truncates Plu_WMSWhs and then inserts the new rows, and passes it to Db.ExecuteNonQuerySQL. The two statements do not run as one unit. If the insert fails on a bad value, a constraint violation or a type mismatch, the truncate has already taken effect and the table stays empty. In SQL Server, TRUNCATE can be rolled back inside an explicit transaction. So I want the whole batch wrapped in BEGIN TRAN/COMMIT inside TRY/CATCH. The CATCH block rolls back when @@TRANCOUNT > 0 and re-raises ERROR_MESSAGE() with RAISERROR at severity 16, so the caller still gets an exception.

Another option is a transaction on the C# side. I keep it in the SQL because the Db helper's transaction support would need checking, and this is a self-contained change to one method. One open point is an empty valsSqlS, which would produce invalid SQL. The new CATCH would not handle that error, since a syntax error stops the whole batch before it runs; I should confirm whether callers guard against it. A test should force the insert to fail and check that the old rows are still there and that an exception is raised.